The license settings dialog misbehaves in several related ways. For cloud seats it always counts one seat more in use than is real, even when this machine holds none. Settings saved under the old network-cloud license type name are not recognised when applying. Borrowing throws or wrongly refuses when the total is shown as "NA", and it also blocks returning a borrowed seat. The product config is not found when the add-in runs from a network share or an unusual path. Counts should be right, old settings should keep working, and returns should go through.

When the cloud seat count is filled in, every branch sets TxtLicenseInUse to FeatureCount minus (FeatureCountAvailable minus 1). The If on RunFromHyDraw and the inner If on CheckNamedFeatureExistsInTSForLicenseInUseCount therefore make no difference. That is the bug: the extra one only belongs there when we are hosted, or when this machine holds one of the seats. Otherwise in use is simply total minus available. I will make the innermost Else branch drop the minus one, which probably matches the network view. With total 5 and available 5 and no local seat, that gives 0 instead of 1. Negative results, such as total 0 with available 2, are still clamped to 0 by the existing code below, so the comment needs updating but the clamp does not.

In the Apply handler, the NetworkCloud branch compares the license type to NetworkCloud twice. That looks like a typo for NetworkCloudOld, by analogy with the StandAlone/StandAloneOld pair just above it. So a setting stored under the old name falls through and leaves oLicenseType unset. The sibling parsing code in the other licensing file needs the same Or NetworkCloudOld in each of its type checks. If it is missing there, the value would fall through to Trial, so I will change both files together.

The borrow guard uses CDbl on TxtTotalLicense.Text and TxtLicenseInUse.Text. When the total is shown as "NA", CDbl throws. Val returns 0 for non-numeric text, and zero-total-with-NA is exactly the case the guard means to catch. The empty-string case is already excluded by the outer check. The guard also fires whatever the button says, so when cmdGetBorrow reads as a return action the user is wrongly told the seat limit is reached. I will add a condition that cmdGetBorrow.Text equals BorrowText, compared case-insensitively, so only an actual borrow is stopped. I considered a TryParse with an explicit "NA" check, but Val keeps the existing "zero" meaning with one call.

GetProductDetails strips the CodeBase URL by removing 8 characters. That only works for a local "file:///C:/..." form. It breaks for share paths, whose URL has a different prefix length, and it leaves escape sequences in place. New Uri(oExe).LocalPath gives a proper file path for both. The other GetProductDetails in the installed-updates code has the same Remove(0, 8), so it gets the same fix. That file also needs the language-word stripping changed to whole words, so names containing "EN" or "IT" inside other words are no longer mangled.

Tests should pin down several cases. The in-use value should be total minus available when this machine holds no seat, and one more when it does or when hosted, with the clamp still applied. A stored old network-cloud type should map to NetworkCloud in both files. With "NA" total and zero in use, borrow should show the message without throwing, and return should proceed. The config DLL path should resolve from both a local and a share location.